When a Cyclus2 trainer is shut down at program exit after a slope (route) ride, we want to be sure it is still told to stop: it should receive a final ctrl=0 and its network link should close. This must hold even after the main window is already disposed. If the disposal depends on a window that is already gone, the trainer can be left holding load and the connection can stay open. We need a regression test that guards this shutdown path.

The existing device tests cover connecting and driving trainers with a main form that is alive. The exit path is not covered. In that path the device manager is disposed while the trainer is in slope mode, sending load steps such as load=6,2.00, and Program.MainForm points at a form whose handle has already been created and then disposed. Any part of the shutdown that marshals through that form, or checks its state, could throw or silently skip. Then the trainer never gets ctrl=0 and the communication object never reaches Disconnected. Whether the production code handles this still needs a look. The test is there to pin the behaviour either way.

I set this up against a loopback Cyclus2Peer. The steps are: connect through Cyclus2DeviceManager with 127.0.0.1 in IPFindList, set the rider, bike and Slope control, and wait until the peer sees the slope load. Next I create a form, force its handle, dispose it, and assign it as MainForm. After that I dispose the manager.

The test asserts three things:
- dev.Communication becomes null.
- The captured comm reports CONNECTION_STATUS.Disconnected.
- The last message the peer received is exactly ctrl=0.

If the wait fails, the message lists the last few received lines to help diagnosis. The finally block disposes the manager again, which must be harmless. It also restores a live main form via Ui.EnsureMainForm and pauses briefly, so later tests are not affected.